The advanced search control still builds its per-result-type column width map from the SerializableDictionary in PELDEBEX.Library.CommonLibrary. The rest of the search module is moving to the common utilities in PELDEBEX.Utils.Common. The FieldWidths property is public, so the type a caller saves, loads or hands in for column widths must match what the rest of the search code uses. This control should store its field widths in the Utils.Common dictionary and seed them the same way it does now. It should also stop referencing the old library namespace.

Right now the control keeps m_fieldWidths, and exposes it through the public FieldWidths property, as a SerializableDictionary from PELDEBEX.Library.CommonLibrary. The map is keyed by ResultType, and each value is a nested string-to-int map. A using directive brings the old namespace in. Two places create inner maps from that same old type. One is the loop that fills m_cboType and adds a fresh map for any type not yet in FieldWidths, taking its fields from SearchOptions.FieldNames. The other is the path that adds an empty map for m_selectedType before it is indexed. Other files in the search module are already being trimmed of stale usings and point at PELDEBEX.Utils.Common. This file is the one that still ties the advanced search to the old library's dictionary.

I'll switch the field declaration, the property type and both construction sites to PELDEBEX.Utils.Common.SerializableDictionary, and drop the CommonLibrary using. I'll write every reference fully qualified rather than adding a using for Utils.Common. The file already spells the type out in full at each use, and a bare SerializableDictionary could become ambiguous if another imported namespace also has one. Keeping the full names makes it plain which dictionary is meant.

Both the outer and the inner dictionaries have to change together. Leaving even one inner construction on the old type would not compile against the new declaration, so all four spots move as one. The control's logic stays as it is: the ContainsKey checks, the seeding from SearchOptions.FieldNames[type] (which still expects an entry for that type), and the loop over m_lstSelectedFields. The type is the only thing that changes. Anything that reads or assigns FieldWidths needs a look, since the property is public. That probably means whatever loads saved column widths from config or hands them to this control. Those callers must now pass the Utils.Common dictionary. I also need to confirm that the Utils.Common version serializes the same way, so widths already on disk still load.

For a test, I'd set FieldWidths to a Utils.Common dictionary and check three things. Populating the type combo should add an inner map for each missing result type. Saving should create an empty map for a selected type that has none. A round trip through serialization should keep the stored widths.